Some local variables and parameters in the Goku mod have vague or misleading names. Examples are `foundSR` in the transformation lookup and an unnamed-looking `obj` for the run-start handler's `Run`. They make the code harder to read. Rename them to descriptive names without changing any behaviour.

`FindLoadedTransformation` loops over `AllLoadedTransformations` and returns the first entry whose `GetName()` matches the name it is given, or null. Its result is held in `foundSR`. That abbreviation is unclear and does not say "transformation", so I'll call it `foundTransformation`. I'll also drop the redundant parentheses around the array access. `OnRunStartGlobal_Event` takes a `Run` named `obj`, which tells a reader nothing, so it becomes `run`. The body doesn't use it, but since this is a parameter rename the signature stays the same. If the method is hooked to an event, the subscription should still bind. I'll build to confirm that.

This is part of a wider naming cleanup. In the other files, `gameObject` becomes `helperObject`, the strain setters get descriptive parameter names, and `ret` becomes `cutsceneState`. Everything is local, so no callers change. No new test is needed. The existing lookup behaviour still needs to hold: a matching name returns that entry, and a missing name returns null.